The transformer tap-capacity test checks voltages, frequencies and watts per tap, but not the over-voltage and over-power percentages. Over-power should have its own starting value rather than tracking over-voltage. An assertion is needed so a regression that ties the two together gets caught.

This test builds a configuration `c` with taps at 480 V and 240 V, both 60 Hz and 500000 W. It checks that tap 2 has no valid computed capacity base, and that capacity at tap 0 with the given switch setting comes to 300000 W. Nothing checks `c.OverVoltagePercent` or `c.OverPowerPercent`. So if over-power were quietly derived from over-voltage, or both shared one default, this test would still pass. I only want to fix the expected values in this test. I am not changing how the properties work, and I should still look at where they are set to confirm they are independent.

I'll place one equality assertion on both values together, expecting 9 and 18. Comparing an int array matches the style of the surrounding checks. I'll put it right after the tap-validity check and before the capacity computation. That way it records the starting values before anything that might read them. A short comment will note that over-power starts from its own 18 %.